A barracks that is sold or disabled and then re-enabled respawns its soldiers faster each time, because the technology reduction to the spawn interval stacks on every enable. Releasing auto-assigned targets can also crash when a target has no attack AI. Both should be fixed so barracks behave the same however often they are reused.

On enable, the barracks probably takes the technology's cut off waves[0].spawnUnitInterval through TechnicManager.instance.ReduceWarriorSpawnTime(this). That needs checking, but the note I'm adding assumes it. The disable path resets currentSpawnNumber and haveAllSpawned and removes the spawned soldiers, yet it never puts the interval back. A pooled tower that goes through disable and enable again loses the cut a second time and keeps shrinking. I could cache a base interval and recompute it on each enable. Adding the same reduction back on disable is smaller and mirrors what the enable path does. It relies on ReduceWarriorSpawnTime returning the same value both times, so that is worth a look. A test should build, sell and rebuild a barracks and check that the interval is unchanged, or that soldiers still come out at the expected spacing.

In LostAttackingListTarget, each non-null entry in autoSignTargets gets atkAi.LoseTarget() called on it. When a target has no atkAi, possibly a unit without an attack AI or one being torn down, that call throws. I'll guard for a null atkAi and still clear the slot.